GUI windows are opened, found and closed by bare integer IDs such as 2, 901, 552, 602 and 15 scattered across the codebase. It is hard to tell which window a call refers to, and a mistyped number silently targets the wrong window. Calls should name the window they mean.

Today the SocialGUI code looks itself up with guiManager.FindGUI(901). Its confirm-dialog handler's ProcessOK and ProcessCancel each call CloseGUI(2), and 2 is the question dialog. The same literal 2 shows up in many IGUIEvent question handlers and in the Back-key check in Control. Other numbers such as 253, 254, 71, 54 and 602 are also spread around. None of these numbers says which window it is, so a reader has to know the mapping by heart. I'll take named constants from GUIDef, for example GUIDef.GUI_SocialGUI and GUIDef.GUI_QuestionGUI, and use them at every call site.

Nothing should change at runtime. Each constant has to equal the number it replaces, so I'll check GUIDef carefully: 901 for the social window and 2 for the question dialog. Leaving a literal in one file and using the name in another works, but it defeats the aim, so I'll sweep every FindGUI and CloseGUI call I can find. A useful test asserts that each GUIDef value matches the old number. It should also check that opening and closing the mail and delete-confirmation dialogs behaves as before.